The product summary query ignores the customer code and round (차수) the user picks on screen. It sums every customer's orders for the date, and for the department if one is given. The totals should cover only the chosen customer, when one is entered, and only the chosen round, so the summary matches what the user filtered.

Right now the summary query joins the order table t with WJ030 and filters on ymd_120 equal to the date. It adds car_030 only when buId is non-empty, and it leaves out returns ('반품') and stopped products. It never reads txtCustCd or cboChasu, so the grouped box, unit and total sums pool every customer and every round for that day. I'll follow the existing buId pattern. I'll trim the customer code with SS and append "t.custcd_120 = @C" only when it is non-blank, so an empty box still means all customers.

The round always applies. I'll parse it with Val0 and always filter on chasu_120 = @CH. If the combo is empty, Val0 probably gives 0, and that would match nothing unless round 0 exists. I should check what values the combo holds. I'll add both values to the Dapper parameter object. A test should check that a chosen customer and round limit the rows and sums, and that a blank customer still returns all customers for that round.